Turning startup launch on is never exercised by the tests. They only check that turning it off deletes the Run entry. The "on" path writes the entry assembly's location, and under a test host that is not GarneLor. Both directions of the toggle should be covered.

Today SetStartupLaunch(true) writes the quoted Assembly.GetEntryAssembly().Location into the current user's Run key. Under a test runner the entry assembly is the host, or it may be missing, so the test cannot call it. Instead it plants a hand-made "GarneLor.exe" value, checks IsStartupItem, and then turns launch off. The path that writes the entry has no test. If I switch to Assembly.GetExecutingAssembly(), the value resolves to the GarneLor assembly that holds StartupLauncher, whoever hosts it. That gives the same value for the real program and makes the "on" path testable. I could have kept the entry assembly and faked it in tests, but that means more setup for no real gain.

The test should call SetStartupLaunch(true), assert that IsStartupItem is true, and open the Run key to check that the stored value ends with GarneLor.exe and a closing quote. It should then turn launch off and check the entry is gone, as before. On Mono the registry lives in its own folder, and LocalMachine writes there probably need root. Pointing MONO_REGISTRY_PATH at a folder under the test base directory in RemoteFixture keeps registry access workable without root.